The heist journey test no longer matches the game. The safe now opens about 20 seconds after the drill starts, and the loot window is 20 seconds, down from 30. The test still waits 31 seconds and expects the old "30 Seconds" dialog text. It also never covers pausing during a heist. The test should match the current timings and verify that pause stops the game and resume restarts it.

Right now the J13 heist test touches the door and the safe, waits 31 seconds, and then expects waves with SWAT, the loot, and a "Safe is Opened You Have 30 Seconds To Loot the Safe and Escape" dialog. The defend countdown and the loot window are now 20 seconds, so the test should wait 21 seconds and dismiss the matching "20 Seconds" dialog. The extra second covers the countdown finishing. Another test that waits out the safe and then the loot timer needs the same change to 21 and 20. That test also has a double-coins check worked out from GameManager.instance.goldCoins after the tap, and it should capture the reward before the tap and compare against twice that value.

Pause was never tested in the heist. I'll add it right after the level-intro dialog is dismissed and before the door is touched, so the check doesn't overlap any running timer. Tapping PauseButton should show PausePanel and set Time.timeScale to 0. Tapping PauseResumeButton should hide the panel and set timeScale back to 1. The rest of the waits depend on timeScale being 1 again, so if resume fails to restore it, the later asserts will catch that too.